When a sound or music entry in AudioPlayer has no clip assigned, every later entry's name drifts one position away from its index. Playing by name then starts the wrong source. Names and ids must stay matched even with empty entries. Separately, re-running setup in the editor should actually clear old "Sound"/"Music" children.

Right now the name-building loops over `sounds` and `musics` only add a name when the entry's `clip` is non-null. That makes `soundNames` and `musicNames` shorter than the lists whenever an entry is empty. Everything after the gap shifts, so a name lookup resolves to an id one lower than the source that owns that clip. I'll add an entry for every element and use null where there is no clip. That keeps the indices aligned without a separate mapping, and it's simpler than skipping empty entries everywhere else. A null name shouldn't match any real clip name, though I still need to check the lookup code against null entries.

The child-cleanup loop calls `Destroy`, which Unity refuses outside play mode. So in the editor the old children survive and sources duplicate. I'll branch on `Application.isPlaying` and use `DestroyImmediate` otherwise. The test fixture needs an empty `Set` placed first. Then it should pin down that `playSound("click")` hits the click source and that the engine is now id 2.